Inside the ItemSlots class, the armour-sprite logic and the ArmorEnum field refer to the nested armour enum by its fully qualified name, ItemSlots.ArmorType, everywhere. Inside the class's own body this qualification adds nothing, and it makes the long chain of armour-type checks harder to scan. I want these references tidied up to read like ordinary code within the class. Nothing about how sprites are chosen for each armour type and level should change, and the serialized field should keep working as it does now.

The sprite update in ItemSlots runs through six blocks, one each for Helm, Chest, Arms, Legs, Cape and Charm. Each block compares this.ArmorEnum against a member of ItemSlots.ArmorType and then switches on armorLevel to pick a key in the Inventory sprite dictionary. The public field ArmorEnum is also declared with the qualified type ItemSlots.ArmorType. Because all of this sits inside ItemSlots itself, the ItemSlots. prefix resolves to the same nested type the bare name would. It is just noise.

I'll drop the prefix in the six comparisons and in the field declaration, so they use ArmorType directly. I'm not restructuring the if-chain into a switch on ArmorEnum, even though the repeated blocks suggest it. That would change the control flow, and the goal here is purely readability with identical behaviour. The switch bodies on armorLevel stay the same. Levels without a case, and missing dictionary keys, behave as before. The only risk is name resolution: if some other type named ArmorType were visible at file or namespace scope, the nested enum would still win inside the class, so the meaning doesn't change. It's still worth confirming that the project builds without ambiguity.

Unity serializes the field by name and the enum's underlying value, not by how the type is spelled in source. Existing scene and prefab data for ArmorEnum should therefore be unaffected. Code outside the class that names ItemSlots.ArmorType has to keep the qualified form, and I'm not touching it. There's no new behaviour to test. A compile check, plus confirming that one slot of each armour type still picks the same sprite at a couple of levels, is enough.